Applying the same request form trigger modification to a report twice should fail with the "already converted" error and leave the section intact. Today a failed modification leaves the request form section broken, so its output code is wrong afterwards.

The request form's Modify saves the section's lines in sectionLines, then points this.CodeLines at requestform.Properties so that AddProperties and ChangeTrigger can edit them in place. It restores this.CodeLines only after the switch ends normally. If ChangeTrigger throws, probably an AlreadyConvertedException when the line is already there, the section is left pointing at the properties list, and GetOutputCode then writes the wrong lines. The request page class has the same code and the same flaw, so both need the fix.

I will put the switch in try/finally and restore this.CodeLines = sectionLines in the finally block. Catching the exception would hide the error from callers, so I let it propagate. The test applies the OnOpenForm mod, checks that a second apply throws AlreadyConvertedException, and then checks the same five output lines (Height, OnOpenForm BEGIN, the marked Zd line, END, and the closing brace) as before. This shows the section still works and the trigger line was not added twice.